The caterpillar-track boss legs class is hard to read and maintain. Its movement logic uses meaningless local names such as vector, vector2, vector4, vector5, num, num2, d, quaternion and gameObject. This makes it difficult to tell the direction to the next waypoint apart from the waypoint itself, the movement speed from the per-frame step, or the start-of-move tilt from the end-of-move tilt. I'd like the locals renamed so the code says what each value means, so the movement and slowing behaviour can be reviewed and adjusted later. The boss must move, turn, tilt and animate its tracks exactly as it does now.

The class drives a boss that rolls between waypoints. When it starts moving, it spawns a track mark from "Feedbacks/Track", scales it by ScaleTracks, queues BossPrepareMoveAnimation and tweens the body to a -10 degree tilt over 0.3 seconds. In the per-frame update, it straightens the body's local yaw back toward identity if it exceeds 5 degrees. If the heading is off by more than 5 degrees, it turns toward the current waypoint. Otherwise it steps forward. Within 5 units of the waypoint, and if it is not already slowing, it plays the stop sound, queues BossEndMoveAnimation and tweens a +10 degree tilt. Speed is clamped between SpeedSlow and Speed based on twice the remaining distance, but only on the last waypoint. All of this is readable only once I trace what each numbered local holds.

The fix is purely naming. In the moving branch I'll call the waypoint waypoint, its flattened offset toWaypoint, that offset's length distanceToWaypoint, the chosen speed moveSpeed, the per-frame distance stepDistance, and the ratio used to scale the offset stepFraction. The spawned object becomes trackMark, both tilt quaternions become tiltRotation, and the material offset read in both texture-scrolling spots becomes textureOffset. These names state intent without changing any arithmetic. The y zeroing, the squared-distance comparison through GetDistanceWithoutYSq, the snap to the waypoint with y forced to 0, and the scroll rates of 10 and 1 all stay as they are.

Near the top of the waypoint block there is a pair of locals: the waypoint and its offset from the boss. There I'll fold the subtraction into a single toWaypoint declaration rather than keep a separate waypoint local. Before doing that I need to confirm nothing further down that block still reads the old first local. If something does, it has to stay as its own variable. The moving branch keeps a separate waypoint local because it is used again for the distance check and the final snap.

Reusing the name toWaypoint in two places needs care. The moving branch appears to sit inside the same outer block as the first declaration. C# rejects a local that reuses a name already declared in an enclosing scope. So I have to check how those blocks actually nest. If the inner one falls inside the outer one's scope, the build will fail, and one of the two needs a different name or the inner code should reuse the outer value. I won't assume it compiles until I've built it.

I'm deliberately not restructuring anything else. The moving branch recomputes the body straightening and the waypoint offset that the outer code also computes. Merging those or extracting helpers would be tempting, but it would mix behaviour-sensitive restructuring into a rename and make review harder. The tween setup is also repeated for the start and stop tilts, with the same key removal and the keys at 0.3 and 1. I'll leave both copies alone for the same reason. Only this class is touched. Since these are locals, no other code or serialized field is affected.

Verification is mostly "it builds and nothing changed". A play-mode check should confirm that the boss still leaves a scaled track mark and tilts forward when it starts. It should still turn in place until it is within 5 degrees of the waypoint, and tilt back exactly once when within 5 units. It should ease to SpeedSlow only on the final waypoint, land precisely on each waypoint's x and z, and keep scrolling the track texture at both rates.